The jobs window's code-behind carries some needless clutter. The encrypted-file branch stores the result in a temporary before assigning it to FilePath. The retry handler casts the DataContext to a view model it never uses. The row-selection handler copies the job into a second variable for no reason. Tidy these spots so the code is easier to read and keeps its current behaviour.

Three spots in this window's code-behind hold locals that do no work. When the PDF tests as encrypted, the result of ProcessEncryptedFile lands in NewFile and is then copied into FilePath. The null check after it reads FilePath, so assigning the awaited call straight to FilePath keeps the cancel case the same: a null path still means no job is added. RetryClick casts DataContext to JobsWindowViewModel into ViewModel. That variable is unused within the shown hunk and probably within the rest of the method too, which I need to confirm before dropping it. In the selection handler, SelectJob is a plain alias of NewJob, so the condition and the assignment to ViewModel.SelectedJob can use NewJob directly.

I'm keeping the change-only write in that handler. Its comment says it exists so the SelectedJob binding does not fire needlessly, and that guard still matters. None of these edits should change behaviour. The main risk is a hidden use of the retry handler's ViewModel further down, and the compiler will catch that. A quick manual check should still cover the password-cancel path, retrying failed jobs, and clicking rows to select a job.